The after-image effect for the A17 fighter has no test coverage. Each copy it spawns should be frozen: its Animator, A17PlayerAnimatorNew and AfterImage components are disabled. Its skin renderers should use the configured after-image material, and the listed extra objects should be hidden. Older copies should disappear after a while, not pile up. I want these behaviours pinned down so a regression in the effect is caught.

AfterImage appears to periodically clone its Body, keep the newest clone in obj and destroy older clones after a delay. AfterImageChangeMat carries the Body array whose renderers get BodyNewMat and the dasactivob array of objects to switch off. Nothing checks that these work together. I'm only adding a fact, not changing behaviour, so the test has to build a realistic body. I'll use the A17 prefab with an Animator, A17PlayerAnimatorNew, its own AfterImage, a disabled AfterImageChangeMat, a child "Skin" with a SkinnedMeshRenderer and a child "Aura". I disable the change component on the source so the live body keeps its normal look. Whether the copy's material swap comes from AfterImage applying the settings or from re-enabling the cloned component still needs a look. The test only asserts the outcome.

With timer at 0.01 and timercooldown at 0.11, a couple of ticks should produce the first copy. I'll check that the copy has its animators and AfterImage disabled, so copies don't recursively spawn copies. I'll check that its Skin renderer's material is the same instance as BodyNewMat and that Aura is inactive. After eight more ticks a newer copy should replace obj while the first still exists. After sixteen more, the first should compare equal to null. The exact tick counts depend on the engine loop's step size, so those numbers may need tuning.